The Booking.com setup form is hard to read and maintain. Its main working data sits in a field whose name does not follow the form's own naming rules. The pull and save handlers use vague locals such as `flag`, `flag1` and `sulWaitDiag`, plus locals with parameter-style prefixes. Many `MessageBox` calls carry pointless casts. The room-type mapping dialog is also opened with a hard-coded channel number. The form should follow the project's field, local and parameter naming conventions throughout. It should take the channel ID from the channel it was opened for. User-visible behaviour, including messages, should stay as it is.

Two handlers do most of the work. The pull handler asks `SdlDB.DBServer.PullBookingComHotel` for the hotel and stores the result in the `ChannelsStruct` field. It then opens `RoomTypeMatch` and refreshes every tab from that object. The save handler calls `savePropertyDetails`, then `UploadRoomTypes`, then `UserControlRateSetup.UploadChannelRates`. A single `flag1` holds the result of each step in turn. Inside `savePropertyDetails` a `flag` tracks whether the fee, attraction and restaurant steps should keep going. `pErrorMessage` is a local even though its `p` prefix reads like a parameter. The wait dialog is called `sulWaitDiag` everywhere. None of these names says what it holds.

The rest of the class already follows a convention: `m` for fields (`mChannel`, `mActiveProperty`, `mOnlineRoomTypes`), `l` for locals (`lChannelPropertyID`) and `p` for parameters (`pInterfaceUser`). `ChannelsStruct` is the odd one out, and its name also hides that it is a `BookingComHotel`. I'll rename it `mHotel`. Other locals get names that state their role: `lSplash` for the wait dialog, `lSuccess` for the step result in the save handler, `lSaved` for the outcome of `savePropertyDetails`, and `lErrorMessage` and `lInterfaceUser` for the true locals. The `out` parameter of `savePropertyDetails` keeps the name `pInterfaceUser` because it is a parameter. The `(IWin32Window)` casts can go. The form is already an `IWin32Window`, so the same `MessageBox.Show` overload should still be chosen without the cast.

One change is not just a rename. `RoomTypeMatch` is built with the literal `84` as its channel ID. That value is probably the Booking.com channel, but the form already holds the channel it was opened for in `mChannel`. I'll pass `this.mChannel.mChannel.ChannelID` instead. The nested `mChannel` member is oddly named, and I won't touch that here. I need to confirm that `mChannel` and its inner channel are always set before a pull can run. If either can be null, this handler would now throw where it used to work. The existing `catch` would report that as a failed retrieval rather than crash. If the real ID differs from 84, the mapping dialog will see a different channel, so I should check the stored ID.

The field rename spreads beyond this file. The declaration and the initial-load block that builds the `BookingComHotel` and passes it to `bookingComInfo1`, `bookingComInfo2`, `UserControlRateSetup` and `UserControlRoomSelect` need the new name. Any other partial file of the form that reads the field must change too, or the build fails. While I'm in the partial files, I'll give the same treatment to their vague locals: `strArr`, `ButNo`, `convertedStrArray`, `result2`, and the `astruct` image struct with its empty initializer.

Control flow must stay exactly the same. The first splash is still killed before `ShowDialog`. A second one covers the tab refresh. The `finally` block kills whichever instance the variable holds at that point, which still works after the rename because it is the same variable being reassigned. The step-name error messages depend on `changeLabel` running before each step and on reading `PromptLabelText` afterwards. That ordering must survive. So must the rule that an inactive CRS sets the failure result but still lets the policy upload run.

A test should pin down that a pull fills the tabs from the pulled hotel and that `RoomTypeMatch` gets the form's channel ID. A pull that comes back with `returnError` set should show the same message and leave the form enabled. On the save side, a failure at each step should produce the same messages, and `savePropertyDetails` should still return false when CRS is inactive.